The chest tests look up the slot's unlock-time text, countdown object and "开启" open label directly under the slot. The slot's layout now groups its contents under a chest node, with a separate group for each state: unlock, countdown and open. The tests need to follow that layout so they keep checking timers, the countdown and the open label.

Right now `OnlyOneChestUnlocksAtATimeAndNoneOpensBeforeItsTimer` reads `Slot + "/txtUnlockTime"` and checks that `Slot + "/goCountdown"` is shown. `ReadyChestRevealsItsDropsOneByOneAndGrantsThemOnClose` reads `Slot + "/txtOpen"`. The slot hierarchy now nests these elements. The unlock time sits under `goChest/goUnlock`, the countdown under `goChest/goCountdown`, and the open label under `goChest/goOpen`. With the flat paths, the lookups probably fail or return nothing, so the assertions break. I am only changing the path strings. The expected values stay the same: "00:05:00", the countdown being visible, and "开启". The behaviour under test has not changed. The test still clicks `Slot` itself, so that path stays as it is. I still need to check that clicks on the slot root reach the chest and are not swallowed by the new child node.

The file's `using UnityEngine;` looks unused, so I'll drop it. Any other test or helper that builds slot child paths by hand, such as `Shown` or `TestGame.Text` callers elsewhere, probably needs the same update, and I still need to check that. The tests should keep pinning down that the countdown node appears under its new parent after starting the unlock. They should also check that each state's text resolves at its grouped path.